A ToggleButton can only have its text changed. It has none of the styling a Button has: no icon, no system symbol, no icon size or symbol position, no text alignment, no background or text colour. That makes it hard to build a toolbar that mixes ordinary and toggle buttons and keep them looking the same. ToggleButton should support the same text, icon and colour properties as Button and behave the same way. Its caption must survive: reading Text, or setting any other look property, must not blank out the caption the control was created with.

Right now every look-based property on Button is registered under the fixed type name "Button". Each one goes through the private Property helper. That helper stores a Look per button in the Looks table, fetched with GetOrCreateValue, and calls Apply after every write that does not use a native setter, so the content and colours are rebuilt. ToggleButton is registered separately in CommonControlMethods with only a plain Text accessor that reads and writes Content, plus the Pressed flag. So the toggle has no icon, symbol, colour or alignment support at all.

The simplest fix is to reuse the Button machinery rather than write a second set of accessors. Avalonia's ToggleButton derives from Button, so registering with RegisterProperty<AvaloniaButton> under the type name "ToggleButton" should work unchanged, and Apply can rebuild a toggle's content the same way. I plan to give Property a typeName parameter and move the shared properties into an internal RegisterLookProperties(vm, typeName). Button calls it with "Button", and CommonControlMethods calls it with "ToggleButton" in place of the old Text registration. The properties that only make sense for a push button stay in Button's own registration: CornerRadius, HasCornerRadius, IsDefault and IsCancel. Copying the accessors into CommonControlMethods would also work, but the two copies would drift apart.

The risky part is the caption. GetOrCreateValue builds a Look with its default Text, which is probably empty. For a toggle created with a caption, the first write to any look property would then run Apply with empty text and wipe the caption. Reading Text before any write would also return "" instead of the caption. To avoid that, I will create the look lazily through Looks.GetValue with a factory that seeds Text from the button's Content when it is a string. I will put this in a small LookOf helper and use it for both get and set. This also makes Button's first read reflect its construction-time caption. Button's creation path may already populate the look; if so, the seed is harmless, but that still needs a look.

Content that is not a string, such as a panel Apply has already built, falls back to "". That only matters if something other than this code set Content before the look existed, which I think is unlikely. TextAlign keeps its native getter and setter on HorizontalContentAlignment, so it works on the toggle without the look. Icon and Symbol still clear each other. IconSize still rejects values that are non-finite or not greater than zero.

I also need to check that Apply's background and foreground handling does not break the toggle's checked visuals. If it sets Background directly, a custom colour may hide the pressed state. That is acceptable when the user asks for a colour, but with HasBackground false the default theme should still show the checked state. Pressed is registered separately and does not touch the look.

Tests should pin down several things on a ToggleButton created with a caption. Reading Text returns that caption. Setting TextColour or Icon keeps the caption visible. Setting Text then reading it round-trips. Icon and Symbol clear each other as they do on Button. Pressed still toggles and still raises PressedChanged. On Button, Text read before any write should return the construction caption, and CornerRadius, IsDefault and IsCancel should still work. A test should also confirm those three are not registered on ToggleButton.